On phones set to a comma-decimal language such as German, stickman poses load with wrong limb positions. The pose file writes numbers with dots, but they are read using the device's locale. Separately, a timed spring sequence on a body part should hold each spring for its own duration and then wrap around. Both behaviours need tests.

stringtoVector3 in StickManPose calls float.Parse with no culture, so it follows the current culture. Under de-DE the dot is a group separator, so a value like "1.9" comes back as 19 rather than 1.9, and every pose position is off. The fix is to parse with the invariant culture, because the pose format always uses dots. I also update the doc comment, which currently says the separator follows the culture. In PosesStepAndWrapAround I switch CurrentCulture to de-DE before Load() and check that the head's first local y is 1.9 to three places. The existing stepping and wrap checks then run under the comma culture too.

The spring test checks per-step timing in StickmanPart.SetSpring. It passes two springs, with targets 10 and 20, and times 0.2 and 1. After 0.3 seconds the 0.2 hold has ended, so the hinge target must be 20. After another second, at 1.3 seconds in total, the 1-second hold has ended and the sequence has wrapped, so the target must be 10 again. If the current code reads the wrong entry of the times array, or uses one time for every step, these assertions should catch it. I still need to check how SetSpring advances its index and picks each step's time.